When the alert is shown again just as its previous countdown is finishing, it misbehaves. Sometimes it vanishes almost at once, and sometimes it never hides at all. Every call to show the alert should display it for the full timer and then hide it reliably.

Today the static show path resets `timer`, updates the display and calls `StateHasChanged`. It starts `TimerTick` only when `IsShowing` is false. `IsShowing` is set to true inside the background thread and back to false after `await InvokeAsync(Hide)` returns. That leaves two windows. Before the thread runs, a second show still sees false and starts a second countdown thread. After the countdown ends but while `Hide` is pending, a new show resets `timer` but starts no tick because `IsShowing` is still true. `Hide` then hides the fresh alert at once. If the show lands between `Hide` and the reset of the flag, the alert stays visible with no timer left to hide it.

My fix sets `IsShowing = true` synchronously in the caller before starting the tick, and drops both flag writes from the thread. I move the clearing into `Hide`, which runs on the component's dispatcher. `Hide` checks whether `timer` was refilled with a value of 1 or more. If so, it starts another countdown instead of hiding. Otherwise it clears the flag and hides the alert. Because clearing and the re-show check now happen together in `Hide`, no show can slip between them and be lost. I still need to check that the caller sets `timer` before it checks `IsShowing`. A test should show the alert, call show again right as the countdown reaches zero, and assert that it stays visible for another full period and then hides, with only one countdown thread running.